The portal's settings client can fetch only public announcements. It needs to fetch the terms and policy texts, either for one section or for all sections when none is given. It also needs to record the signed-in user's accept or decline choice for a consent, so the portal can show the terms and keep the user's answer.

Today SettingsService wraps an HttpClient and exposes GetAncoredTitleText and GetInfoPublicNewsAsync. GetInfoPublicNewsAsync reads through GetOrDefaultAsync and falls back to an empty list. There is no way to read the terms texts and no way to write anything back for the user. I am adding a terms reader shaped like the news reader, calling "public/terms". Its section is an int? defaulting to null so the caller can ask for every section. Interpolating null leaves "section=" empty. The back-end probably reads that as "no filter", but I still need to check that it does not reject the empty value. The news method's int default of 0 would not allow "all sections".

For consent I POST a ConsentDto to "api/users/me/consents" with PostAsJsonAsync, which needs System.Net.Http.Json. I then call EnsureSuccessStatusCode, so a failed save throws instead of being silently ignored. ISettingsService must declare both methods. Tests should pin down the query string with and without a section, the empty list on a missing body, the JSON body, and the exception on a non-success status.